Menus are painted in the window's background colour instead of the menu colour that belongs to the chosen theme, both at startup and after the setup dialog closes. Menus should always show the saved theme's menu colour. Previewing a theme in setup should still recolour the menu, but pressing Cancel must bring back the saved theme's menu colour, not the previewed one.

Right now the window constructor puts GlobalVars.BgColourBrush into the "MenuBackgroundBrush" resource, and after the setup dialog closes the same brush goes back in, whatever the result. The dialog itself fills that resource with TempBgColourBrush while a theme is previewed. So the menu never gets a menu-specific colour, even though the theme switch in the dialog already sets menu colours such as MnuHighlightColour. I'll have the dialog put MnuBackgroundColourBrush into the resource. At startup I'll seed GlobalVars.MnuBackgroundColour from Settings.Default.ColourTheme: theme 1 uses SystemColors.MenuColor and every other theme uses #FFD3D3D3. These need to match what SetupDialog assigns for each theme, so I still have to check its switch, because a mismatch would make the startup colour differ from the one chosen in setup.

Since the preview changes the global value itself, Cancel has to undo it. Before showing the dialog I save MnuBackgroundColour. If ShowDialog does not return true, I restore it. In both cases I then reapply the brush. I assume MnuBackgroundColourBrush is built from the string each time it is read; that needs a look, because a cached brush would ignore the restore. A test should check the startup colour for theme 1 and for another theme, that OK keeps a newly chosen menu colour, and that Cancel after previewing restores the old one.